In the market's pistol list, each row shows two guns. For the second gun in a row, the toggle-button state is reset on the first gun's slot instead. The right-hand gun's button can therefore keep a stale state while the left one is reset twice. Each gun's button should reflect its own slot.

When Market fills a row of pistols, it takes the odd-indexed entry, PistolName[i*2+1], as the second gun. It sets the MarketImage and NameImage textures under "Item_01". Between those two lines, though, it looks up the UIStateToggleBtn under "Item_00" and calls SetState(0) on it. This is almost certainly a copy-paste slip from the first-gun block. The fix is to point that lookup at "Item_01" so the reset matches the slot being filled. Rewriting the block to share a helper for both slots would also work, but that is more churn than a one-word slip deserves.

The isHave check that follows probably changes the button state again depending on ownership. Resetting to 0 on the correct slot first matters so a previous row's state doesn't leak through. Other item lists in Market, such as rifles and other categories, likely have the same pattern and still need a look for the same mistake. A test should open the pistol tab and check that each slot's toggle state matches its own gun.